The break-point statistic is wrong. When a player reaches game point on their own serve, it is counted as a break point, so the per-match count and the saved totals come out too high. Only game points a player has while receiving should count as break points.

In GameManager's scoring branch, p1breakpointcount goes up whenever player 1 reaches 40 while the opponent is on neither 40 nor 50, or reaches 50 (advantage). p2breakpointcount follows the same rule. Neither check looks at who is serving, so every game point counts, including hold points. The fix is to make each increment depend on the server. Player1Turn appears to mean player 1 is serving, so p1 counts only when it is false and p2 only when it is true. Deuce (40-40) is already excluded by the existing conditions, and advantage to the receiver still counts.

The test should play a game where player 1 goes to 40-0 and expect no break point. It then plays the next game, where player 2 probably serves. Player 2 reaches 40 on serve and must not get a count. Player 1 then fights back through deuce to advantage, which must count exactly once. The end-of-match path still needs a look too. Probably the win/lose child object has to be activated there so the result text shows after the last point.